In the stepper move-to-position method, the out variable that receives the move-complete event is named focusAbsEvent. That name looks copied from the focus code and misleads readers about what the event represents. Rename it to describe the stepper move, with no change in behaviour.

The method builds a StepperMoveToPos_Request and sends it through _deviceHandler.SendRequestAndWaitForFiEvent. The event it waits for comes back in a StepperMoveComplete2_Event local, but that local is named focusAbsEvent. When ri.IsOk, the code checks the event's Result and copies its Position into LastStepperpos, and a nearby comment talks about FocusAbs distance caching. Because the variable also says "focus", it is easy to mistake this for the focus absolute path. I am renaming the local to stepperMoveEvent so it matches both its type and the request it belongs to.

The change is a pure local rename: the out parameter, the Result cast and the Position read all refer to the same variable under the new name. The FocusAbs comment describes a real interaction with the focus distance cache, so it stays as it is. The variable is method-local, so nothing outside this method should need to change. No new test is required. The existing move-to-position behaviour, where LastStepperpos is updated on a successful event, should still hold after a rebuild.